The HTTP helper's GET request never brings back a result. It asks for a request stream, which a GET has no use for. The helper needs to actually fetch the server's response. A failed request should give an empty (null) result instead of throwing out of the callback.

Right now the helper builds the URI with the query string, creates an HttpWebRequest, and sets Method to "GET". It then calls BeginGetRequestStream with GetRequestStreamCallback. A GET carries no body, so asking for a request stream is the wrong step. It probably throws a protocol violation, or at best never leads to a response being read. The fix is to call BeginGetResponse and point it straight at WaitForServerResult. That method already reads the response stream into result through a StreamReader and has a finally block. Doing this skips the request-stream stage entirely. Patching GetRequestStreamCallback to chain onward would keep a step that GET should never take.

Once the response path really runs, network failures and non-success status codes will surface as exceptions inside WaitForServerResult. Those are probably WebException, thrown from EndGetResponse on an async thread where nothing catches them. I'll add a catch that sets result to null so the finally block still runs and hands back a null. Whether GetRequestStreamCallback is still needed by other callers in this file needs a look. Tests should cover two cases: a reachable endpoint whose body comes back intact, and an unreachable one that yields null without crashing.